The SCX SQL logging adapter can only run logged queries that return row sets. The order, notification, invoice-event and channel code needs single-value reads, inserts that return a new key, and updates and inserts whose only result is a row count. All of these must go through the same timed, logged path.

Today ScxSqlLoggerAdapter offers a query method that returns rows of T. That method wraps database.Query in the private Capture helper, which starts a Stopwatch around the call, probably so each statement's SQL and timing get logged. The new SCX code needs more than that. It has to read a COUNT(*) for CheckIfOrderExists and take an INSERT's OUTPUT INSERTED key for tNotification and tOrder. It also has to read a nullable int from tShopScx, and run plain UPDATE and INSERT statements for tOrderInvoiceEvent and tOrderItem. Calling the connection directly would bypass the logging. So would bending Query into returning a single value.

I'll add two thin methods over the same Capture helper: a scalar one generic in T, so that both int and int? work, and a non-query one that returns the affected row count. Both take optional parameters, like the existing method. Tests should check that the scalar method returns the first column of the first row, including null for a missing tShopScx row. They should also check that the non-query method returns the changed-row count.